When invoice number generation fails, the same error is written to the log twice: once inside the generation routine and again when Save handles the failure. This duplicate entry clutters the logs and makes a single failure look like two. Each generation failure should be logged exactly once, and the rollback behaviour should stay as it is.

Right now the invoice-number routine calls the GenInvNumberA stored procedure inside a try block. Its catch calls LOG.Error(ex) and then rethrows. The catch's own comment says Save records the error and rolls back. So every failure ends up logged here and then again upstream. The local catch does not recover from anything or change the exception; all it adds is the extra log line. I will drop the try/catch and let the using block around DbLogon.SqlCommand stand alone. The command still gets disposed on failure, and the exception reaches Save unchanged. I am not keeping the catch with just a rethrow, because that would be empty noise. I also prefer this over taking logging out of Save, since Save is the one place that also handles recording and rollback.

I am relying on Save to log, record and roll back, but I still need to check that Save does all three, and that no other caller of this routine depends on the local log. I will leave a short comment saying where failures get handled. For a test, I would make the stored procedure call fail during Save and check three things: the error is logged once, it is recorded, and the transaction rolls back. On success, the invoice number should come back as before.